The word-wrapping helper parseText uses opaque local names, such as strlen for the line being built and ret for the result. This makes the wrapping logic harder to follow. Rename them to say what they hold, without changing how text is wrapped.

parseText splits the input on spaces and grows a line in a local called strlen. Before adding each word it measures strlen plus the word with font.MeasureString. If the width is greater than the limit, it appends the current line and a newline to ret, then clears the line. The word and a trailing space then go on the line. It returns ret plus the last line. The name strlen suggests a length, not a string, and ret says nothing about its content. I am renaming them to line and returnString. The comparison, the trailing space and the final concatenation stay exactly as they are.

This is a pure rename inside one method, so no callers change. Nearby rendering code with names like t1, t2, color2 and color3 is getting the same treatment, and other files probably do too. A test should check that the wrapped output is identical before and after, including when a single word is wider than the limit. If that word is the first word, the code still emits an empty line before it.